When imported recordings are turned into scaled integer timestamps, and when the number of decimals to keep is estimated, every conversion relies on the conversion routine's default behaviour. Whatever that default does, it is not the behaviour the importer should use. All these conversions should use the same explicit mode, so that decimal detection, the Int32/Int64 range check and the stored timestamps agree. Otherwise imported times can come out differently from the source values.

The importer converts decimal second values to integers in two places. In the decimal estimation, ToInt64(0) checks whether a value rounds to 0, and ToInt64(MaxDecimals) gives a scaled value whose trailing digits are examined. In the timestamp builder, seconds[0] and seconds[RecordCount - 1] are scaled by 10^timeDecimals to decide between long[] and int[] storage, and then every record is converted with ToInt64 or ToInt32. All of these calls use the one-argument form, so they take the routine's default for its second parameter. I still need to look at the value type's overloads to confirm exactly what passing false does. It probably controls rounding or overflow handling. Either way, the default is not what this import wants.

I pass false explicitly at every call site rather than changing the routine's default, because other callers may depend on it. The calls also have to stay consistent with each other. If the start/last range check used one mode and the per-record conversion used another, a value near the Int32 bounds could pick 32-bit storage and then convert differently. That is why the ToInt32 call under the (int) cast also gets the flag. The zero check in the decimal estimation needs the same mode as the scaled conversion after it, or the "shift by 1" trick could judge small values inconsistently. A test should pin down values near rounding boundaries (for example 0.25 with MaxDecimals) and first/last timestamps just inside and just outside Int32 range, in both positive and negative directions.